Copying a batch of cards into a lesson ignores the trial's card limit, though adding a single card respects it. An unlicensed user can end up with more cards than the trial permits just by copying instead of adding. Copying should obey the same limit: once it is reached, no further cards are copied, matching what happens when cards are added one at a time.

`AddCard` returns -1 up front when the trial card limit applies. That condition is written inline in `AddCard` and used nowhere else. `CopyFilesWithProgress` walks `ids.Keys`, looks up each card with `FindCard`, builds its reversed copy with `ReverseOf` and stores it. It never checks the limit. It probably does not go through `AddCard` either, so that guard never runs during a copy. Whether any other path stores cards directly still needs a look.

I could paste the same long condition into the loop. But two copies of a licensing rule drift apart. So I will move the condition into one private predicate in `DataOperations`, and have both `AddCard` and the copy loop call it. In the loop I check at the start of every iteration, because the count grows as cards are stored, and I use `Exit For` rather than `Continue For`. Once the limit is hit, later keys cannot get under it, so it makes no sense to keep looking up cards. The `ScanState` built so far is still returned. Whether callers should tell the user that the copy stopped early is worth checking. One edge case: like `AddCard`, the check runs before a card and its reversed copy are stored, so a single iteration can step past the limit by one. I am keeping that behaviour the same in both paths.

A test should copy several ids while unlicensed with the count just under the limit, and confirm that copying stops once the limit is reached. It should also check that with no change tracker, or with a licensed status, every card is copied.